When a graphics card fan is in automatic mode, its slider in the hardware control view never shows the speed the card actually runs it at. Users cannot see what the card is doing with the fan. Auto-mode fans should show the card's live fan level, refreshed about once a second.

Today, in automatic mode, the fan value in the view model probably just keeps whatever was last set or loaded. Nothing reads the card's current fan level back into `Fans`. The card exposes this through `NvCard.FanInfoEx1`, which has a `count` and per-fan `currentLevel`. I want a once-a-second timer handler, like the existing `OCSafeTimer_Elapsed`, that reads this info. It should copy `currentLevel` only into fans whose `FansModes[i][FanMode.Auto]` is checked, because manual or curve fans must keep the value the user chose.

The timer fires on a pool thread. So I read the card info there but marshal the loop onto the UI thread with `Execute.OnUIThread`, since `Fans` is bound to the UI. The card's fan count may differ from `Fans` or `FansModes`, so the index is bounded by all three. A failed read from the card is logged, not thrown, because an exception on a timer thread must not crash the app. I still need to create, start and stop the timer and hook this handler to it. A test should check that only auto fans get updated and that a mismatched count does not throw.